Several save methods in the accounting data-access layer report success when the database connection never opens. Callers then think records were written when nothing happened. A connection that fails to open should make these methods return false, the same as an exception does.

Each of these methods starts with val at 0 and only opens the work block when the connection comes up. Inside the try, a catch sets val to 1, and at the end the method returns val == 0. If the connection does not open, the whole block is skipped and val stays 0, so the method returns true. The comment on the first method even spells this out. The cause is that the failure path of the connection check never records a failure.

The smallest fix is an else branch on that connection check that sets val to 1. It keeps the single return val == 0 and matches how the catch already signals failure. I'd rather not return false early, because that would break the single exit the methods share. An empty list still returns true and a null list still returns false, and I'll update the comment to say so. Three methods in this class need the else. Similar methods elsewhere probably need the same look. A test should pin down that a connection which fails to open yields false, and that an empty list still yields true.